Several lookup methods in the SQL Server data providers throw NotImplementedException instead of returning data. These are the product code list for DM_SPDM, the declaration-number and product-by-declaration and product-by-batch lookups on WM_TSSB_CK, the invoice info and product quantity lookups on WM_TSSB_JH, and the invoice info table on XX_FPCODE. Any screen that fills a dropdown or summary from them crashes. Each of these methods should return a DataTable with the rows the caller expects, filtered by the given argument and with duplicates removed where it is a pick list, so those screens work again.

Right now each of these overrides only throws a NotImplementedException whose message says the given code holds no SQL for it. The abstract contracts exist and callers probably rely on them, but every call fails at runtime. The provider classes already have a SelectTable helper that takes a SQL string and positional parameters named @p0, @p1 and so on, so each fix can be a single parameterised query rather than hand-built ADO.NET code. Passing the arguments as parameters instead of concatenating them into the SQL also keeps quoting out of my hands.

The queries follow the column names the entities use elsewhere. For DM_SPDM, GetCmcode returns distinct spdm and spmc, skips rows where delstatus is greater than zero, and orders by spdm, so logically deleted codes stay out of the list. On WM_TSSB_CK, GetBgd_no returns the distinct non-null bgdh values in order. GetCmcodeByBgd_no and GetCmcodeByldlp_no return distinct spdm, spmc, jldw and jldw_mc filtered on bgdh or glh. The unit columns jldw and jldw_mc are included because a product picked from these lists probably needs its unit next. On WM_TSSB_JH, GetTsjhInfo selects all rows whose jhpzh matches the argument, even though the parameter is named zyfp_no. That name is unclear, so I should check that callers really pass the import voucher number. GetcmcodeQnt sums sl as qnt for one glh and spdm, grouped by spdm. The result is a single row, or no row when nothing matches, and callers need to handle the empty case rather than expect a zero. For XX_FPCODE, GetInvoiceInfoDataTable delegates to the existing GetInvoiceDataTable rather than duplicating that query, because both appear to describe the same invoice by number. I still need to confirm that method's signature and what it returns.

I am deliberately not writing a new helper or changing any base class. Nothing outside this file needs to change as long as SelectTable behaves as I expect. I should check that it handles null parameters and that the column names I use actually exist in the tables.

Tests should cover four things. GetCmcode must leave out a row with delstatus 1. GetBgd_no must return no nulls and no duplicates. The product lookups must filter strictly on their key and return one row per spdm. GetcmcodeQnt must sum across several matching rows and return an empty table when nothing matches. A last check should confirm that GetInvoiceInfoDataTable gives the same result as GetInvoiceDataTable for the same invoice number.